Two problems in the document manager. First, when document lines are processed with the "check document is in use" option turned on, the parent documents are never checked, so lines can be changed on a document that is missing or currently open elsewhere. That check should be enforced. Second, deleting a document's settlements should use the document type as well as the piece number, so the right records are removed.

In the deletion path, settlements are currently fetched through helper.GetListReglementsFromDocument(numeroDocument), which takes only the piece number. In Sage, the same DO_Piece can exist under different DO_Type values, so this can probably pick up settlements that belong to another document type. I still need to look at what that helper filters on. Rather than change a shared helper whose other callers I'd have to audit, I'll query F_DOCREGLRepository directly with GetByWhere on both DO_Type and DO_Piece, using SqlParameters (casting typeDocument to short). Then I'll delete each result through the same repository.

In the line-processing method, the checkDocIsInUse flag exists, but in this section nothing checks the parent documents. When the flag is set, I'll get a document helper and call GetDocumentThrowExceptionIfNullOrInUse once per distinct (TypeDocument, NumeroDocument) pair. Null lines are skipped. A Tuple gives me value equality for Distinct, so a document isn't checked repeatedly. This runs before the nomenclature conversion, so nothing gets partially processed. Tests should cover three things: an in-use or missing document throws only when the flag is true, several lines on one document trigger a single check, and deletion leaves alone settlements that share the piece number but have a different type.